The legacy install steps that drop, back up and restore the database call `.ToString()` on script variables that are already strings before building each `SqlCommand`. The redundant calls add noise and trip style analyzers. The code should read idiomatically and behave exactly as it does now.

The drop, backup and restore routines each build a SQL script in a local variable (`scriptDeDrop`, `scriptDeBackup`, `scriptDeRestore`) and pass `.ToString()` of it to `new SqlCommand(..., conn)`. These locals are probably plain strings. If they were builders, the argument would stop compiling without the call, which would show up at once. For a string, `ToString()` returns the same instance, so the call does nothing except throw if the value is null. These scripts come from fixed text, so they should never be null. Dropping the call is a tidy-up and not a behaviour change. The backup and restore commands keep their `CommandTimeout` of 300, and the comment explaining it stays.

This fits a wider idiom cleanup in the same pass: `Nullable<Guid>` and `Nullable<Boolean>` become `Guid?` and `bool?` in interfaces, and an explicit array size becomes an inferred one. No new test is needed. The existing drop, backup and restore paths should run unchanged, and a compile is the main check.